The behavior-tree extension helpers are hard to read because several locals and parameters have vague or misleading names. Examples are `lst`, `_kv`, `d` and `tobt`, and the `GlobalVariables` overload takes a receiver called `bt` as though it were a tree. This slows down anyone reviewing how initial variables are cached, how user data is wrapped, or which tree supplies values when two are merged. The names should say what each thing is. Behaviour must stay exactly the same, including the fixed user-data id and the merge rule that only variables already on the target tree are copied.

In the caching block, the code takes `bt.GetAllVariables()` into `lst`. It wraps each name and value pair in a `KV` named `_kv` and stores the list under `key` in `BehaviorInitPara`. `SetVariableFloat` extends `GlobalVariables` but calls its receiver `bt`, the name every other helper uses for a `BehaviorTree`. `SetVariableUserData` builds a `UserData` called `d`, gives it id 100 and wraps it in a `SharedUserData`. `MergeVariables` takes the tree it reads from as `tobt`, which reads like "to" even though it is the source. It loops over that tree's variables, and for each one whose name `bt.GetVariable` finds on the target, it calls `SetVariableValue`. That name is the most likely to mislead someone about which way data flows.

I will use descriptive names: `variables` for the lists, `kv` for the pair, `userData` for the wrapper, `global` for the `GlobalVariables` receiver and `source` for the merged-from tree. I will also update the `<param>` doc tag so the XML doc matches the parameter. I am keeping the loops and calls as they are, and not switching to foreach or object initializers, so a review only has to check names. All of the renamed identifiers are locals or parameters. Callers bind to parameters by position, so nothing outside should break. It is still worth searching for named-argument uses such as `tobt:`, which would stop compiling. The same kind of renaming is happening in nearby task classes, so the naming stays consistent.

There is no logic change, so existing tests should pass unchanged. A quick check could confirm three things: `MergeVariables` still copies only variables that already exist on the target, `SetVariableUserData` still stores id 100, and the first call for a key caches one `KV` per variable.